Looking up the stored reference that starts at an entry throws whenever that entry carries more than one reference, for example an update reference plus related ones. The lookup should return one of that entry's references rather than fail, and still return nothing when there are none.

Today GetStoredReferenceByFromId loads every StoredReference from the repository and calls SingleOrDefault on those whose FromInternalID matches the given id. That returns the default when no match exists, but it throws as soon as two references share the same FromInternalID. An entry can hold several references. One might be an update reference and others might be Related references, including one to an id that isn't stored. So a caller asking about such an entry blows up instead of getting an answer. The cause is the assumption that one entry has at most one outgoing reference, which no longer holds.

I'll switch to FirstOrDefault and fix the comment to say so. The empty case still returns the default, and multiple matches return the first one. That matches what callers appear to need, which is any reference from the entry. I won't add an order or a type filter. Callers that care which reference they get probably need a look. The test saves an entry with an update reference plus two Related ones and checks that the lookup returns a reference whose FromInternalID is that entry.